Storing a batch of stamps always runs the download's full behaviour: every open arrival (Type 2) in Peciatky is matched against the new stamps and closed. That is right for a download, but other places that need to store stamps, such as manual entry, must be able to leave open arrivals untouched, or close only a chosen subset of them. The download itself must keep working exactly as it does now.

ProcessData opens every Peciatky row with Type = 2, ordered by Time1. For each one it looks for the first odd-typed stamp of the same pindex in Pecs. When it finds one, that stamp's time goes into field 2 and field 3 is set to 1. After this first pass the new pairs are stored. I don't want to copy this routine for a second caller, so I'll add two optional parameters: uzavri, a Boolean that defaults to True, and podmienka, a String that defaults to "". With the defaults, the query and the loop stay the same, so the download path doesn't change. A new wrapper elsewhere will call ProcessData with explicit values.

When podmienka is not empty, I append it after " AND" in the WHERE clause, before ORDER BY. Because no space is added, the caller's condition has to start with a space, and it must be valid SQL against Peciatky. To turn closing off, I gate the first-pass loop with uzavri rather than skipping the query. The recordset still opens, but the loop never runs, and the storing of the new pairs after it is untouched. A test should check three cases. A default call still closes matching arrivals. A call with uzavri False leaves every Type 2 row open while still adding the new rows. A podmienka limits closing to the rows it selects.